The text command runner for the game catches too much when a command fails. Mistyped input such as a missing number, an unknown slider or button, or a bad key name is meant to get the "not understood" reply. But real errors thrown from inside game code, like a button handler raising an argument or lookup error, are also swallowed and reported as if the user had typed something wrong. That hides bugs.

Only bad input should get the "not understood" reply. Unknown commands should get that same reply, which lists the available buttons and sliders. Genuine failures should surface. The only key the `key` command needs to accept is `escape`.

Right now `Run` splits the line and lets the lookups fail on their own. `Number` calls `float.Parse` on `words[i]`, so a missing argument throws `IndexOutOfRangeException` and a bad one throws `FormatException`. `sliders[words[1]]` and `buttons[words[1]]` throw `KeyNotFoundException`, and `Enum.Parse<KeyCode>` throws `ArgumentException`. The catch filter accepts all four types. The problem is that the click branch runs `buttons[...]()` and then `Engine.Frame()`, and slider handlers run inside the same try. Any `KeyNotFoundException` or `ArgumentException` from real game logic is reported as "not understood". An unknown command also just prints `Help`, not the fuller message.

I want to validate the words myself and turn every kind of bad input into a `FormatException`, then catch only that. `Number` gets a bounds check and `TryParse` with `NumberStyles.Float`. A small `Name` helper checks that `words[1]` exists and is one of a known set: `sliders.Keys`, `buttons.Keys`, or just `"escape"` for keys. That check is exact, so it has to be lowercase even though `Enum.Parse` still ignores case. Unknown commands throw `FormatException` too, so they get the same reply. Keeping the broad filter and moving the try around the lookups only would also work, but it would split the dispatch awkwardly.

Tests should check these cases. "key enter", "slider" with no name, "move 1", and an unknown word all print "not understood". A button handler that throws `KeyNotFoundException` now propagates. Valid slider, move and dropdown commands behave as before. The blank line still does nothing.